On the grandchildren panel, grandsons and granddaughters are shared out as though they all descend from a single son or daughter. When several grandchildren come from more than one dead son or daughter, each parent's share should pass to that parent's children, so the user needs a way to say how many parents the grandchildren come from. Setting grandchildren before sons must also keep the sons' count intact.

Today the grandchildren rows only record how many grandsons and granddaughters there are from a son or a daughter. Nothing records how many parents they come from, so the parts cannot reflect a son or daughter per grandchild line. I plan to add a "From" box per row, as Form2 does for nephews with combFB. The count goes into sonnum and daughternum, which is possible because those rows are only editable while sons and daughters are 0. There is a catch in that reuse. combSons currently stores sonnum before ShutOut resets the grandchild rows. Once the reset runs the grandchild handlers, which refill the From box, it would wipe the sons' count. So sons and daughters must store their count after the reset. Form6's uncle and cousin rows have the same problem and get the same fix.

The tests should pin down that ordering. The Form1 first-group test becomes a theory that can set combSGS to 1 before the sons. The sons' result must stay the same either way. A new test sets two grandsons from two sons and one granddaughter from a daughter. With 60000 it checks that combFSon is visible and combFDaughter is not, that SDParts is 5 (2 × 2 + 1), and that each grandson gets 24000 and the granddaughter 12000. The From box should appear only when a row has two or more children.